The ABRIS settings dialog offers choices the module does not define: several stimulus intensities, three rejection levels, several time limits and residual noise limits. A new test's defaults also pick a middle rejection level that nothing calls for. The dialog should offer only the module's own default intensity and default time limit, no rejection levels and no residual noise limits. A reset test should leave the rejection level unset, so protocols match what the instrument actually runs.

Today the test-data class keeps fixed tables: intensities of 30, 35, 40 and 45, rejection levels of 20, 40 and 80, time limits of 120 to 300 and residual noise limits of 30, 40 and 50. LoadDefault picks the middle entry of the rejection table, which is 40. No part of the module names any of these values; only ABRISConstants defines a default stimulus intensity and a default time limit. So I build the intensity and time tables from those two constants alone and leave the rejection and residual noise tables empty. LoadDefault then sets RejectionLevel to 0 instead of indexing the table, because indexing an empty table would fail. I update its summary to match. I keep the tables rather than deleting them, because the dialog probably reads them, and an empty table tells it plainly to offer nothing.

Empty tables are the risky edge. Anything that reads the first or middle element, or assumes at least one entry, needs a look before this goes in. Saved protocols that hold an old value such as intensity 35 or rejection level 80 also need a check of how the dialog shows a value that is no longer in its list. Tests should pin down that LoadDefault gives the default intensity, the default time limit, RejectionLevel 0 and no residual noise limit. They should also check that the dialog offers exactly one intensity and one time limit, and no rejection or residual noise choices.